The world-select script keeps the label that shows the current world in a field named just `w`, and the world-changing method has its own `w` holding the world number. Two different things share one name, which makes the code confusing. Rename the label so each name is clear, with no visible change in behaviour.

Today the `Text w` field is set up from the fourth child (`GetChild(3)`) of the "World" object and gets "World" plus the saved world number. In the method that switches worlds, a local or parameter also named `w` holds the new world number. It is passed to `ToString()`, `PlayerPrefs.SetString` and `ChangeMusic`. Because it hides the field, that method has to write `this.w.text` to reach the label. That works, but it is a trap: drop the `this.` and the code means something else. I'll rename the field to `worldText`, which is descriptive and sits alongside `moneyCount`. I rename the field rather than the world number because the number is used several times in that method, while the field is only touched in a few places.

The field has no access modifier, so in C# it is private. I still need to search the whole class for any remaining use of the field `w`. The compiler will flag any I miss, even where a local `w` hides it, because such uses have to be written `this.w`. Behaviour should not change. A check should confirm the label still reads "World" plus the number on start and after changing world.